On the pallet report filter arguments, several single-value filters can only be written or only be read. SubVarietyGroupId is split between a write-only declaration and a read-only one in different partial files, and DespatchDate can be read but never set, so callers cannot filter by despatch date at all. Each of these filters should be readable and settable through one property, with the comparison operator chosen by the caller, so report screens can both apply and show these filters.

FilterArguments for vw_PalletReportServerMode is spread over partial files. In this file SubVarietyGroupId is WriteOnly: it calls SetFilter on TABLE_NAME with the "SubVarietyGroupId" key, DbType.Int32 and the caller's arithOperator. Another partial declares a ReadOnly SubVarietyGroupId with the same signature, reading that same key with 0 as the fallback. Having one member in two halves is confusing and probably clashes, so I'll delete the write-only copy here and give the other partial's declaration a matching setter. That keeps the ">=" example behaviour. I'm not adding a second name, because callers already use SubVarietyGroupId(op) = value. The SubVarietyGroupIds list form stays as it is, and TippedPackrunId in the other partials needs the same consolidation.

DespatchDate here is ReadOnly. It returns GetFilterValue(Of Date) with Date.MinValue as the fallback, and nothing sets it. I'll make it a full Property whose setter calls SetFilter with TABLE_NAME, "DespatchDate", DbType.DateTime and the arithOperator, and fix the doc comment. The getter still ignores arithOperator, and a value set to Date.MinValue can't be told apart from an unset filter. Tests should check that setting then getting returns the same value for both properties, that a non-default operator like ">=" reaches SetFilter, and that an unset DespatchDate still returns Date.MinValue.